The PlayerCarAi script has confusing names. The method that syncs the wheel meshes to their colliders is called UpdatesMeshesPositionErotation, which reads like a typo. The forward-direction vectors for the side raycasts are named leftray and rightRayy, which are easy to mix up with the leftRay and rightRay transforms they come from. I'd like these given clear, conventional names so the script is easier to read and maintain. Behaviour must stay exactly the same.

Update calls a private method named UpdatesMeshesPositionErotation. That method loops over four wheels and syncs their meshes. The name has a stray "s" and "Erotation" where "Rotation" is meant, so it reads badly and is hard to search for. In FixedUpdate, the forward vector taken from leftRay's transform is stored in a local called leftray, and the one from rightRay in rightRayy. Those names differ from the GameObject fields only by case or a doubled letter, which invites mistakes. I'll rename the method to UpdateMeshesPositionRotation and the locals to leftFwd and rightFwd, because that is what they hold: each ray's forward direction.

This is a pure rename. The raycast origins, the distance of 5, the tag checks against "AiCars", "Player" and "human", and the debug lines all stay as they are. The method is private, so its call site in Update is probably the only one, but I still want to search the project for the old name in string-based calls such as SendMessage or Invoke. The locals live only inside FixedUpdate, so renaming them can't reach anything else. No new test is needed. The check is that the script compiles and the wheels and obstacle detection act as before in play mode.